When the device or server closes the push connection, the background reader never notices. It keeps spinning on empty reads, and bIsAlive stays true. A server-side close should end the reader the same way a socket or parse failure does, so callers can see the connection is gone.

In m_Thread_DoWork, the read loop is a bare while (true) with no exit of its own. The only way out is an exception from the socket, the parser or a handler, and bIsAlive turns false only then. A graceful close by the peer doesn't throw: m_Socket.Receive simply returns 0. The loop then clears headers, builds an empty MemoryStream and calls Receive again, which probably returns 0 at once each time. So the thread busy-loops forever and bIsAlive never drops.

I could add a break and set bIsAlive false on that path. But the documented contract is that the loop has no exit of its own and bIsAlive turns false when it ends through an exception. Raising a SocketException with ConnectionReset when size is 0 sends the close through that same existing path, so cleanup stays in one place. I'll also update the doc comment to name the server close. The existing test ends the reader by calling Open again, which closes the connection from the client side. I'll change it to dispose the fake device and assert that bIsAlive goes false within the wait, which pins down the peer-close case.